The IO-Link device tree view builds its detail nodes (version, IO-Link revision, product ID, IODD status) by concatenating a label with a property value. Each of these already checks the property for null, yet it still calls ToString() explicitly before concatenating. This is redundant, adds noise, and is the kind of thing analyzers flag. The node text and the behavior for null values should stay exactly as they are. The cleanup just makes this display code simpler and more consistent to read and maintain.

When the tree node for a found IO-Link device is filled in, each sub-node checks whether a property such as VersionString, IoLinkRevision, ProductId or IoddStatus is null. If it is set, the code appends the value to a fixed label like "Version: ". If it is null, it uses the bare label. In the set branch the value goes through ToString() before the string concatenation. C# string concatenation already converts a non-string operand with ToString, and for a value that is already a string the call does nothing. So the explicit call is redundant and only clutters the code.

I'll drop the ToString() calls in those four branches and let the + operator do the conversion. I'm keeping the null checks and the else branches. Concatenation would render null as an empty string anyway, so the checks could probably be folded away entirely. But that is a larger restructuring than this cleanup calls for, and keeping them makes it obvious that the output is unchanged. If any of these properties is a value type or enum, concatenation boxes it and calls the same ToString, so the text stays identical. IoddStatus in particular might be an enum, and its name would still render the same way. The image keys and how nodes are added to foundDevice stay as they are.

Nothing else has to change, since only expression forms inside this method differ. A test, if one exists for this view, should pin down that each sub-node's Text is the label followed by the value when the property is set. It should also check that the text is just the label when the property is null, for all four properties.